The ordinal-number code fails or misbehaves when it looks up, reads or writes rows by `phankhu`. The column is probably numeric in `current.ordinal` and `current.dmphankhu`, but the code passes the section code as a text value. That covers the section-name lookup, the current max `so`, `denso`, and the update-then-insert of the counter. PostgreSQL then refuses the comparison or insert, or handles it unpredictably, and numbering stops working. Every place that filters or stores by `phankhu` should send a value the database accepts as numeric, across all copies of this logic.

In this file, `getTenPhanKhu`, the query for `max(so)`, the query for `denso`, and the update/insert pair that records the latest number all take `pPhanKhu` as a string. Each one hands it straight to `cmd.Parameters.AddWithValue("phankhu", pPhanKhu)`. Npgsql infers the parameter type from the CLR value, so the parameter goes out as text. If `phankhu` is a numeric column, which the `NpgsqlDbType.Numeric` already used for the insert in another copy of this logic suggests, PostgreSQL has no operator for numeric = text and rejects the statement. That breaks fetching the next number and saving it.

The smallest fix is to convert the value at the point of binding: `Convert.ToDecimal(pPhanKhu)`. Npgsql then sends it as numeric, and the SQL text can stay unchanged. I could cast in SQL instead (`:phankhu::numeric`), or change the method signatures to take a decimal. Casting in SQL spreads type knowledge into every query string. Changing signatures ripples to every caller, which I would then have to check. Converting in place matches what the sibling files need. In the copy that sets `NpgsqlDbType` explicitly, the declared type must also change from `Varchar` to `Numeric`. Otherwise the conversion is undone, and one insert there was already declared `Numeric` while being given a string value.

There are edge cases. `Convert.ToDecimal` on a string uses the current culture. A plain integer code is unaffected, but a code with a decimal separator could parse differently per locale. A null string yields 0, which would silently match or create a section 0 row. An empty or non-numeric string throws `FormatException`, so callers that pass blanks need a look. The other bound parameters, `so`, `tenmayw` and `ngaykcb`, keep the same binding they already have.

Every copy of this class needs the same treatment. Several near-identical files implement the same queries. If only one is fixed, the others keep failing. Tests should check three things. For a numeric section code, the name lookup returns the `diengiai`. `max(so)` and `denso` return values for the current month and year. A first call inserts a row, and a second call updates it rather than inserting a duplicate.